The calibration due-date step of the service wizard has no automated coverage. Nothing checks that, after the user picks a due-date option, channels that passed calibration get the chosen date and failed channels get today. Nothing checks that a report is stored with the device serial and a verification value, with one stored row per calibrated channel. Nothing checks that a later service run can fill an untested channel from its last stored calibration. These are the records customers rely on, so regressions would go unnoticed. I want tests that pin this behaviour down.

The existing service page tests build a T4 from an XML instrument with four channels and load it. Channel 3 has an empty name and sensor ID 0, so it is effectively unused. Channel 4 carries a CalDueDate and alarm levels. The tests then make the device active and drive individual wizard pages, checking the resulting XML attributes. The cal due dates page, `PortablesPro.swpCalDueDates`, is not exercised at all. It takes a `ServiceWizard`, reads the wizard's sensor calibration results and data containers, writes CalDueDate per channel, and stores a report plus channel rows in the user database. Retrieval of previous calibrations is an option on it too.

To drive the page I need to seed the wizard the way the earlier calibration steps would. For each tested channel that means a `CalSensorDetails` with an index, a level and a result. Every real channel also gets a `CalDataContainer` built from the device channel's name, range, alarms and current due date. Channel 3 gets no container. I'll treat a result of -1 as "untested". Such a channel gets no sensor cal entry, and its container carries -9999 readings, which is what the page should see for a sensor that was skipped. Then I host the page, call `Init`, let a callback set the options, press `btnNext`, and wait for `NextPage` to fire. Hosting the page probably needs `AppGlobals.MainForm` to exist, so the T4 setup should create a `frmMain` once when none is set. It should not replace an existing one, because other tests share that global.

The first scenario runs channel 1 passed, channel 2 failed (result 4), channel 3 skipped and channel 4 passed, with the custom date option set to 1 June 2027. Channel 1's CalDueDate must equal `CalcSecs` of that date, and channel 2's must equal `CalcSecs(Today)`. In the "Reports" table, the row whose ID matches `ReportInfo.Key` must have DeviceSerial "T4-000123" and a non-empty Verify. The channel table rows for that key should carry results "0", "4", "0", in that order. That ordering assumes the page writes rows in channel order, which I should confirm.

The second scenario checks retrieval. With channel 4 untested, the maintain option selected and retrieve checked, channel 1 should keep its 2027 date. The last stored channel row for the new report should be CH4 with result "0" and CalLevel "24". That level comes from the first run's level of 20 plus 4, but the second run's container for channel 4 also carries a CalLevel of 24. So it is the result of "0", not the level, that proves the data came from the stored calibration and not from the untested container.

Some edge cases need care. The failed-channel assertion compares against `Today`, so a run straddling midnight could flake, though that is unlikely enough to accept. I query the database by the report key returned through `Data.ReportInfo.Key` instead of taking the newest row. That keeps the tests independent of other rows in the user database, which is probably shared across tests. For channel 4 in the second run I use `Last` filtered by report key, on the assumption that retrieved rows are appended after the tested ones.

I'll also use the test for this page to check whether `CalcDate`/`CalcSecs` round-trip cleanly for midnight dates. If they don't, I'll need a look at those helpers before trusting the equality assertions.